The side bar code has names that mislead readers. The default tooltip constant for the menu button has a doubled, meaningless name. The field behind PersistConfiguration is called as if it only loaded settings. The visualiser factory method name is misspelled. Colour objects used for button and panel backgrounds are named as if they belonged to a footer. The local bounds variables in the expanded-button layout are named in an order that does not match their use. I want these names to say what the values are, with no change in behaviour, designer output or public API, so the code is easier to maintain.

This is a naming pass with no behaviour change. The public surface has to stay the same. TipMenuButton's DefaultValue attribute now points at TipMenuDefaultDefault, whose text is "Configure buttons". If I rename the constant to TipMenuButtonDefault and leave the string alone, the designer still sees the same default and serialization does not move. PersistConfiguration keeps its name and its default of false. Only its backing field changes, from pLoadConfiguration to pPersistConfiguration, because the property governs persistence and not just loading.

The factory call in the Style setter is SideBarVisualiserManager.CreateSideBarVisualise, which is missing its final "r". The method lives in the manager, so I rename it there to CreateSideBarVisualiser and update this call in the same change. The compiler should catch any other caller I miss. The manager's comment says it returns null for styles it has no case for. Renaming does not touch that, and I am not changing how callers deal with a null visualiser.

In LayoutCollapsedPanelPane, LayoutButtonCollapsed and LayoutButtonExpanded, the second ControlSurfaceItemColor is called footerButtonColor. It is built from Color or item.ButtonBackColor together with the hot-track, pressed and checked back colours. It is then passed to SideBarCollapsedPanel, SideBarButtonCollapsed and SideBarButtonExpanded. None of that is footer-specific, so backColor is the honest name. It sits next to itemColor, which holds the fore colours. In the same spirit I rename pBrush to pColor in the collapse/expand button, because it holds a ControlSurfaceItemColor and not a Brush. I also give the visualiser's locals descriptive names in place of col3, col4 and textColor. In one of those gradient spots the top and bottom names are swapped, so I swap the argument order at the GetOutlook2007Brush call too. The white colour stays the first argument, as it is now.

The expanded layout needs care. LayoutButton fills two out rectangles, and those same variables go to the SideBarButtonExpanded constructor. I want the variable names to match the declared parameter order, which I still have to check on LayoutButton and on the constructor. Arguments bind by position, and I swap the names at both the out call and the constructor call. So whatever rectangle lands in the first out slot still reaches the same constructor slot as before, and nothing changes at runtime. Only the labels change.

Two small cleanups go with this. OnItemVisible casts item to SideBarItem before calling SelectEnabledItem. That cast is probably redundant because the parameter already appears to be SideBarItem, and the build will tell me if I am wrong. The designer's InitializeNewComponent hard-codes 200 for Width, while SideBar already has the internal constant DefaultWidth for that value. Using the constant keeps the two from drifting apart. I will also fold the two-step Size constructions into a direct Bounds.Size.

For tests, I want to pin down that nothing moved. For each style the Flat case and the other styles handle, setting Style should yield the same visualiser as before, through the renamed factory. A new SideBar should report TipMenuButton as "Configure buttons" and PersistConfiguration as false. A newly designed bar should still come out 200 wide and docked left. For an expanded button, the text and image rectangles the button ends up with should match what they are today. Most of this is enforced by the compiler, but that layout check guards against a mix-up between the two rectangles.